Times and date-times currently show in 12-hour form with no AM/PM marker. Afternoon times therefore look identical to morning ones: 14:30 shows as 02:30. The default TimeFormat and DateTimeFormat settings should show 24-hour time so that entries cannot be misread.

The settings class gives TimeFormat a default of "hh:mm" and DateTimeFormat a default of "dd\/MM\/yyyy hh:mm". In .NET custom format strings, "hh" is the 12-hour hour, and neither pattern includes "tt". Any value after noon therefore comes out indistinguishable from the matching morning time. The fix is to use "HH" in both defaults. That keeps the layout users already see and only switches to the 24-hour clock. Adding "tt" would also remove the ambiguity, but it lengthens the output and the result depends on the culture's AM/PM designators. The date part and its escaped slashes stay as they are.

A second generated settings class in the same namespace carries the same two defaults, so I'll change it too. These classes are generated, so the matching Settings.settings and app.config entries probably need the same edit. Otherwise the values get regenerated or overridden at runtime. A test should format a time such as 14:05 and 00:30 and expect "14:05" and "00:30".